The Loading overlay's gauge accessors each go through a different, inconsistently named method on the gauge (RetrieveAmount, QueryAmount, PeekAmount, FetchAmount, RefreshFillSize and so on), and the file still pulls in UniRx, which it doesn't need. The gauge's fill should be read and written through one consistent member, matching how other screens such as the download menu use it.

Right now every getter on Loading (GetGaugeFill, GetGaugeScale, GetGaugeOffset, GetGaugeSpeed, GetGaugeTarget, GetGaugeLevel, GetGaugeFillRatio) calls a differently named read method on m_Gauge, except that GetGaugeFill and GetGaugeFillRatio both call RetrieveAmount. The setters SetGaugeStep and SetGaugeLevel call RefreshFillSize and UpdateFillAmount. The names suggest they all just read or write the fill amount, yet they look unrelated, which makes the class hard to follow. Other code is moving to a single Amount property on the gauge; the download menu, for example, now sets m_DLGauge.Amount instead of FillRate. So I'll point every accessor here at m_Gauge.Amount. I could collapse the many Loading wrappers themselves, but callers elsewhere probably still use those names, so I'm keeping the public surface and only changing the bodies. The UniRx import isn't used in the parts I touch, so I'm dropping it, though I still need to check the rest of the file compiles without it.

I still need to look at SetGaugeValue and SetGaugeAmount, whose bodies I'm not editing, to make sure they don't use one of the old gauge methods that may go away. I also need to confirm that the gauge type actually has a readable and writable Amount. A test should check that after each setter, every getter returns the same value.